The firmware manager console and the transaction helper cannot compile against the platform management interface definitions. Today the coordinator interface is empty, so there is no way to reach the registered platforms or the feature side. There is also no way to read the members of a multiprocessor platform, and no way to reserve platforms for a firmware update. These contracts are needed so that the console can list platforms and reserve them during an update.

Right now IPlatformManagementCoordinator declares no members. The interface file otherwise only describes registered platform objects. The code that consumes it does more than that. The accessor walks coordinator.PlatformObjectManager.GetRegisteredPlatforms(). It casts each platform to a multiprocessor shape so it can read a Platforms list of IPlatformObjectBase. The transaction helper calls BeginTransaction and EndTransaction with a TransactionType and a set of platform names, and treats a false return from BeginTransaction as a refused reservation. The cmd tool interface takes an IPlatformManagementCoordinator in FwUpdateManagerInit. So I'm writing the contracts from those call sites. The coordinator exposes a FeatureManager and a PlatformObjectManager. The feature manager points back to its Coordinator. The multiprocessor platform is a separate interface, not part of IPlatformObject, so callers can test for it with "as" and fall back to null. The only enum value the callers need is FirmwareUpdate.

I'm keeping these interfaces to exactly what the callers use, with no speculative members, since they describe a product API rather than define one. The concrete PlatformManagementCoordinator class the accessor creates still needs a look. It has to implement these members, and I need to know how a coordinator supplies an ITransactionState to the helper. Worth testing: a multiprocessor platform with an empty or null member list yields one entry, and a refused BeginTransaction leaves no platforms recorded as open.